In PolygonScan, the loop that picks the smallest connecting path between two edge points measures each candidate by area, but its variables are named as if it measured length, and one is misspelled. This misleads readers about the selection criterion. The names should reflect area so the code reads correctly, with no change in behaviour.

For each edge, the code gets candidate paths from FindPointsConnection and loops over them. It computes Geometry.Utils.AreaOfPolygon for each path and keeps the index of the one with the smallest value, starting from float.MaxValue and using a strict less-than. The locals, though, are called polyLength and currentSmallestPolyLentgh. So anyone reading the loop thinks the smallest perimeter is chosen, and the misspelling makes the name harder to search for. The fix is to rename them to polyArea and currentSmallestPolyArea. I am not switching the metric to a real length, because choosing by area seems to be the intended behaviour and that call stays exactly as it is.

This is a pure rename of method-local variables, so nothing else in the project should need to change. The comparison, the starting value and currentSmallestPolyIndex all stay the same. Ties still go to the earliest path, and an empty list still leaves the index at -1. Existing tests should pass as they are. At most, one test could confirm that the path with the smallest area is selected.